Upgrading an old flexural buckling component to the new version breaks: the saved data mappings end up on the wrong inputs of the updated component, and the nickname conversion depends on an active canvas instead of the document being upgraded. Upgrades should preserve each input's mapping and work without a canvas.

Right now the upgrade copies inputMapping[i] onto UpdatedComponent.Params.Input[i] by position. The new GH_SD_FlexuralBuckling has a different input layout, so the old inputs no longer sit at the same indices. Mappings from the old component get applied to whichever new parameter happens to share the index. I need an explicit translation from old positions to new ones: old 0, 1, 2, 3, 4 go to new 0, 1, 4, 5, 8. I'll use a small index array rather than re-matching by name, because the mapping is fixed and known. One edge case: if inputMapping ever holds more than five entries, the array lookup overruns. I should check that the old component always has exactly five inputs.

The nickname step reads Instances.ActiveCanvas.Document. That fails with a null reference when no canvas is open, for example during a headless or batch upgrade. It could also hit the wrong document if another one is active. The document passed to the upgrade is the correct target, so I'll use it directly. activeCanvas is still assigned, so whatever code later in the method uses it may still need a look. A test should upgrade an old component with distinct mappings and assert that each lands on the expected new input. A second test should run the upgrade with no active canvas.